The GetCryptoKey stored procedure only returns the CryptoKey value for one system, system key and file. It should instead take no parameters and return every row and column of the crypto key table, with filtering left to the caller, like the sibling AES lookup procedures.

Right now the update creates [aesCryptoKeys].[GetCryptoKey] with three INT parameters, @RIDSystem, @RSystemKey and @RIDFile. It selects only the CryptoKey column from [aesCryptoKeys].[AESCryptoKeys] where IDSystem, IDSystemKey and IDFile match. GetRandomModifier and GetGroup are becoming parameterless full-table reads, so I'm bringing this one into line. The simplest way is to drop the parameter list and the WHERE clause and select * from the table. I don't want to keep optional parameters with a NULL-means-any filter, because that would make this procedure differ from the others.

Two things change for callers. Any call that still passes the three arguments will fail, because the procedure no longer declares them. The result set also widens from a single CryptoKey column to every column of the table. Callers that read by position probably need a look, and they now have to filter rows themselves. A test should show that the procedure runs with no arguments and returns all rows with all columns.